The download dialog's progress handling, and the test that drives it, assume the agent numbers files from 1 and sends a final INDEX equal to TOTAL. The agent's INDEX messages should instead be treated as zero-based: the first file arrives as INDEX:0 and the last as TOTAL minus one. Completion is signalled by STATUS:2, not by an extra index. The dialog should open on the first INDEX, show the index and total as reported, and reset the per-file rate whenever a new index arrives. Otherwise progress is misreported during backups.

Right now the download scenario sends TOTAL 3 and then INDEX:1, and expects the bars to read "(1/3) 1 0". It walks through INDEX:2 and then INDEX:3, where it expects "(3/3) 3 100", before sending STATUS:2. That bakes in one-based numbering plus a trailing index equal to the total, and the final "3 100" state only happens because of that extra index. With a zero-based agent, that last message never arrives, so the test no longer matches what the agent produces.

I'll make the scenario zero-based. INDEX:0 TOTAL:3 should switch from ABPrepareDownloadDlg to ABDownloadDlg and show "(0/3) 0 0". RATE 10 and then 20 should leave "(0/3) 0 20". INDEX:1 should reset the rate part to "(1/3) 1 0", and a RATE 10 then gives "(1/3) 1 10". INDEX:2 shows "(2/3) 2 0". After that, STATUS:2 still leads to ABDownloadPCOnDlg with the bars gone and all menus enabled. The displayed numbers stay exactly what the agent reports, so I'm not adding one in the display. That keeps the index readout in line with the raw message. I still need to check whether the product code special-cases an index equal to the total or relies on it to fill the bar, and adjust it if so, because that case will no longer occur.

The test should pin down four things. The very first index, 0, must open the download dialog; a falsy-zero check could easily skip it. Each new index must reset the rate portion to 0. Rate updates must apply to the current index. The last index is total minus one, and the finish is driven by STATUS:2 alone.